The plugin's debug output, status message, perfdata and timeout message all build text by passing numbers through the Visual Basic Conversions.ToString helper. This makes the C# code depend on a VB runtime helper for something the language already handles. Plain C# formatting should be used instead, and every output string Nagios sees must stay exactly the same.

In several places the code turns numeric values into text with Conversions.ToString before joining them to a literal. These are timeout in the debug line and in the timeout exit message, lastEventID in the debug trace, and eventCount in the end-of-run debug line, in strMessage and in strPerfData. In C#, when a string is concatenated with a number, the number is converted on its own. So the explicit call adds nothing but a dependency on the VB helper. I'll drop the call at each site and let the concatenation do the conversion. I'd rather do that than write .ToString() on each value, because it keeps the lines short, and the result is the same for these values.

The thing I must watch is format equality. For integer values the output should match what it is now. The types of timeout, lastEventID and eventCount aren't visible here, though. I need to check their declarations. If any of them turns out to be a floating-point or date type, culture formatting could differ. strPerfData feeds Nagios graphs, so "events=N" has to stay byte-identical. After this, the VB import may become unused, but other Conversions calls may still exist in the file, so I'll check before removing it. A test should assert the exact strMessage, the perfdata text and the timeout message for a known count and timeout.